The space bandit event no longer builds. Every outcome message in it passes its colour to the rich text builder under an argument name the builder does not accept, so the compiler rejects the calls and the event cannot run. The same mismatch appears in other event, machine and helper files. I want the bandit event to compile again with each message keeping its current colour: light green for the peaceful outcomes and light red for the escape attempt. Its text, costs, gating and flow should stay exactly as they are.

In the bandit event, every choice callback builds its message with a `RichTextBuilder` sized 100 and passes the colour through the named argument `textColor` into `Add`. Delaying, paying the 400 Credit, and bluffing as a warship all push light green text. Refusing and trying to escape pushes light red text and then calls `SpaceBattleHelper.TakingHit(10)`. The logic is fine. The problem is only at the call sites: `Add` probably names its colour parameter `color`, so C# rejects `textColor:` as an unknown named argument. The same drift shows up in the battle, asteroid, butcher, purifier and contraband code, where names like `maxChunk`, `onStartAction`, `centerHeader`/`titleColor` and `doUpdateWeight` no longer line up with the helpers' current parameter names.

I could rename the builder's parameter back to `textColor`, but that moves the mismatch to the callers that already use the current name and reopens the problem elsewhere. I could also pass the colour positionally. That depends on the exact parameter order of `Add`, which I would still need to confirm, and it hides which argument is the colour. The smallest change that keeps the intent readable is to keep the named argument and switch it to `color:`, leaving the builder as it is.

The edge cases are in the colours and the surrounding behaviour, which must not move. The delay choice still has no `ForceEnd`, so the event stays open. The pay choice still removes 400 and ends the event. The warship bluff is still gated on `IsShipArmed`. The escape still takes the 10-damage hit. Only the argument name changes at each of the four `PushEventRichText` calls. Two of the four messages also contain typos such as "garantee". I leave them alone, because changing player-facing text would go beyond a build fix.

Across the project, every other `Add(..., textColor: ...)` call needs the same rename, and the other renamed helpers need their call sites updated too. I want a project-wide search for the old names so no file is left unbuildable. A test should confirm the project compiles. Ideally it should also trigger each bandit choice and check that the pushed rich text carries LightGreen for the first three and LightRed for the escape, and that the event ends or stays open as before.